Copying files between folders lands them in the wrong place when the destination path has no trailing separator. For example, copying into "C:\out" produces "C:\outa.txt" instead of "C:\out\a.txt". Callers should be able to pass the destination folder with or without a trailing separator and get files inside it.

Right now both copy loops build the destination path by concatenating `dstDir + fileName`. The comment on the first loop admits that dstDir must already end with a separator. Any caller passing a plain folder path therefore gets files written next to the folder, with the folder name glued onto each file name. That includes one built with Path.Combine or Path.GetTempPath plus a random name. The copy probably still reports success, so the mistake goes unnoticed.

I'll switch both sites to `Path.Combine(dstDir, fileName)`. It inserts a separator only when one is missing, so callers that already append one keep working. Normalizing dstDir once at the top would also work, but Combine is clearer and covers both loops the same way. I'll also rewrite the stale comment. A test should copy into a destination with no trailing separator, using a file-name filter like "ParameterPj", and then read the file back from inside that folder.